The rune-refining furnace (ZiFuView, reached through the experience copy) has no end-to-end coverage for two player flows. The first is finishing a refine early and collecting its reward. The second is opening the locked third slot, which costs diamonds. A regression in either could ship unnoticed. I want tests that drive the real client against the shipped server data and check what the player sees. After an early finish and collection, the player should have the item reward and the gold, and the furnace should be free again. After the unlock, the diamond balance should go down, the slot counter should read 1/3, and the lock should be gone.

The existing tests in this file start a server with Client.EnterWorld(Client.Shipped) and stop it in a finally block. They use ExperienceTests.Join(108) to get into the experience copy where ZiFuView lives. Nothing covers the refining lifecycle past its start, and nothing covers the slot-unlock purchase. Both touch server messages and money, which are the places where client and server most easily drift apart. So I want them pinned down from the UI side, the way a player meets them.

For the early finish, I drive the left panel. Tapping btn_start sends 60.3. Then I wait until the refresh button's label reads "ZiFuView_900", which is probably the key that means refining is in progress. Tapping refresh/btn_refresh and confirming in ConfirmView finishes it at once through 60.5. I check that the label moves to "ZiFuView_1000" and that the right-side slider time shows the coloured "ZiFuCopyTipsView_100" tip. A second tap collects the reward through 60.6. Then the label should return to "ZiFuView_2300", GoodsMode should report 5 of item 1002 in the bag, and the gold label should read 10200. I wait on labels and bag counts with Client.Frames instead of asserting straight away, because these updates arrive asynchronously from the server. Polling a fixed number of frames would make the test flaky.

For the unlock, Grid/1/lock must be visible first, since the third slot is locked by SysZifuUnlockVo 3. Tapping the slot and confirming sends 60.7. I wait for the diamond label (lingshi) to read 1170, then assert that the title ends with "（1/3）：" and that the lock object is now inactive. The title check uses full-width brackets and colon, so it has to match that exact text. The expected numbers depend on the shipped starting balances and config. If that data changes, these values are the first thing to recheck.

Each test closes ZiFuView at the end of the try block. It also closes ExperienceView in finally before stopping the server, so that leftover views do not leak into later tests that share the singleton UI. No production code changes for this. It is test coverage only.